The string helpers have no way to take the last segment of a path when it may use either forward slashes or backslashes. They also cannot strip a known leading prefix, such as a host, from a URL or path without mangling strings that lack that prefix. Scan delivery code needs both.

The utility class already holds path and string extensions such as ReplaceIp. It has nothing that gives the final segment of a path regardless of separator. Path.GetFileName is platform-dependent about which separators count, and these strings mix URLs ("a/b/c") with UNC or DFS paths ("a\\b\\c"). I take the substring after LastIndexOfAny over '/' and '\\'. With no separator the index is -1, so the whole string comes back. A null path passes through as null.

The framework's string.TrimStart works on characters, not on a prefix. Trimming "http://a" that way would eat any leading character from that set, so I need a prefix-aware overload that strips only an exact leading match and otherwise returns the input unchanged. It must handle a null input and a null or empty prefix. The comparison uses plain StartsWith, so it is culture-sensitive; I should probably check whether callers expect ordinal behaviour. Tests should pin down mixed separators, a trailing separator giving an empty string, null, a non-matching prefix, and an empty prefix.